Gallery tiles that have no template picture still show their player panel. Nothing ever plays a preview in it, and it probably covers the tile, so clicking the middle of such a tile lands on the panel instead of selecting the tile. Every tile should hide that panel.

Right now AddItem sets webItem.ShowWebBro to false only inside the TemplateImage != null branch. When it gets a tile with no template picture, it leaves ShowWebBro at whatever WebItem defaults to, which is probably shown. The old doc comment treats the picture as the thing that replaces the panel. But no code path plays a template preview in that panel. For those tiles it is just a visible child control. It probably takes mouse input the tile itself should get, and it may sit over the setup button. I'll move the assignment out of the branch so every tile gets it, and keep TemplateImage being set only when a picture is given. I'll also reword the summary to match.

Taking the panel out of WebItem entirely would be cleaner, but other code may still read or toggle ShowWebBro, so that needs a separate look first. A tile with a null picture then shows just its title, which is fine. A test should check two things. First, nothing visible sits at a tile's centre, so a mouse-down there selects it. Second, after hovering, the child found at the setup button's centre is the button itself.